When a note is open with unsaved edits, renaming a tag, deleting a tag, or deleting a notebook throws those edits away. The editor reloads the stored note over the typed text. Deleting the note's notebook can also let a later save write the removed notebook id back. The open note's unsaved text should survive these actions, and a later save should reflect the current tags and notebook.

Right now RenameTag and DeleteTag finish by calling LoadNoteIntoEditor for the current note without saving first. Whatever is in EditorBody gets replaced by the stored body. DeleteNotebook deletes and reloads everything, but `_currentNote` keeps its old NotebookId. The next autosave, or a conflict copy, can then write back an id that no longer exists. My plan is to call SaveCurrentNote before the tag operations and to reload the editor only when it is no longer dirty. If it is still dirty, the save is probably waiting on a conflict the user cancelled, so I keep the text and refresh only EditorTags from TagNamesOf. For a deleted tag, I also remove its id from `_currentNote.TagIds` so a conflict copy does not link it. After a notebook delete, I re-read the note's NotebookId from the vault rather than clearing it outright, since the note may not have been in that notebook.

The test opens a note in a notebook with two tags. It edits, renames one tag, and checks that the body is both kept and stored. It repeats this for a tag delete. Then it deletes the notebook, edits again, fires the autosave timer, and expects the new body with a null NotebookId.